Comments throughout the graphic library still cite internal bug and issue tracker numbers, such as "fixes bug #51994", "#531445:" or "Issue 0018836". Those numbers mean nothing to anyone reading the code now and go stale as trackers change. The comments should be cleaned up so they describe what the code does without the tracker references. Behaviour must stay exactly the same.

In this file, several XML doc summaries and one inline comment tie code to tracker numbers. MergeFontTranslations says it is "Only called internally from runtime to fix bug #51994". The next merge method, the one that takes a key parameter, says "to fix bugs #52640, etc.". The export summary ends with "This fixes bug #15565". Inside the nested-element lookup that uses GraphicElement.RootContainer, a comment says the function fixes bug #48830. I'll trim each summary to its descriptive part, for example "Only called internally from runtime." I'll drop the standalone #48830 line completely, because the comment above it already explains the nested search.

This is comment-only work, so nothing about behaviour changes and no test applies beyond checking that the build still succeeds. Deleting a whole line inside the lookup block must not disturb the surrounding braces or code. The same cleanup is needed in other files: the "#531445:" prefix on the GetElementByOldID fixup-table note and the "Issue 0018836 :" prefix on the assembly-loading comment. In both cases I keep the explanatory text and remove only the tracker prefix. A project-wide search for patterns like "bug #" and "Issue 0" would probably find any remaining references that still need a look.